Several names in the serial-number controller and nearby fiscal-document code say something other than what the code does, and some are misspelled. A logging helper is named as if it were asynchronous, but it writes synchronously. The bytes searched for at the start of a serial number are called a postfix. The log file's constant reads like the name of the serial-number file. The public tag-to-name dictionary is spelled "fical". Please make these names accurate and correctly spelled so readers are not misled. Behaviour, file names and output must stay exactly the same.

Today `writeLogLineAsync` is a private void method. It returns at once when `writerSN` is null and otherwise appends a line through the open writer, with no task and no awaiting. The two callers, one after the file is opened and one after the fiscal number and MAC are recorded, call it as an ordinary method. The "Async" suffix invites someone to await it or to assume it runs in the background, and neither is true.

In `getNextPostfixSN` the local `postfixSn` holds the bytes '0', '6', '5'. `FindLastSubSeq` locates them, and then `GetString` reads `SN_LENGTH` bytes starting at that index. So the bytes are the beginning of a serial number, and I want the local to say prefix. The same kind of problem applies to `SN_FILE_NAME`. It is combined with the data directory only to build the path for the append-mode `StreamWriter` that records the log. The serial-number file itself comes in as `fpath`. Calling the constant a log file name removes the ambiguity, and its value "SolrerexSN.log" stays untouched so the file on disk does not move. `getFreeSN` is a plain string local, but it reads like a method call, so `freeSN` is clearer.

I could make the logging method genuinely asynchronous so that it matches its name. That would change when lines reach disk and how `closeFiles` interacts with pending writes, and that is a behavioural change nobody asked for. Renaming is the behaviour-preserving choice. I also leave the public method name `getNextPostfixSN` alone, because renaming it would probably reach further than this cleanup should. That still needs a look at its callers before I decide it is out of scope.

The one cross-file effect within this file is the public `ficalTag2Name` dictionary in the document-control class. The tooltip builder reads it through `solrerexDocCtrl`, so that reference has to move to `fiscalTag2Name` together with the field. Because the field is public, I should search the whole solution, and anything that might reference it by string, to make sure nothing else still uses the old spelling. In the same pass I fix similar slips in the companion file: `clonShort` becomes `cloneShort`, along with the doc comment that mentions it and any callers; `registraionBaseTxt` gets its spelling corrected; `helpServer` becomes a name that says it holds the tax service address; and `regDocXml` becomes a text name, since it builds plain text lines, not XML.

Edge cases are limited because nothing executable changes. The loop that steps back to earlier matches near the logical end, the truncation through `SetLength`, and the log line format of text plus a timestamp all keep their current logic. I need to make sure that no rename collides with an existing member of the same name in these classes, and that every comment mentioning an old name is updated so the documentation stays consistent.

For verification, the build is the first check, since any missed reference to the dictionary or to `cloneShort` fails to compile. Beyond that, a test should confirm that the last serial number is still found and returned for a buffer ending in a known '065…' number, that the log file keeps the same name and line format, and that the tag-name lookup still yields "Name (tag): " for a known tag.